Pasting into the room does not finish when it is chosen. The paste command stays open until the 3D view later reports the room point under the mouse, so the paste completes outside the command that started it. The test for it skips the view entirely and injects a made-up mouse-in-viewer answer. Paste should complete at once, inside its own command, at the room point currently under the mouse in the 3D view. If the mouse is not over the view, the paste should be dropped. The test should exercise the real view path.

Today the paste action adds `pasteThing` as a child and runs it. If the paste is still waiting for the viewer's mouse position, `CloseOut` is skipped. The comment says why: closing out would take the paste out of the tree that sends that answer. The paste therefore finishes whenever the view replies, no longer in the command's context. The `CopyPaste` test mirrors this. After choosing Paste it calls `FireSendMouseInViewerEvent(100, 100, 6, 0, 6, true)` on the first viewport view spec and hands the room point in directly. Nothing about the real view, its camera or the mouse is involved.

The root issue is the round trip. Because paste depends on a later message, the command cannot close cleanly, and the test can only fake that message. The view control already receives the page's mouse messages through `OnPageMouse` and holds a camera in its `cam` field. So it can probably answer "what room point is under the mouse" synchronously. With that in place, the action can drop the `IsWaitingForPastePosition` branch and always call `CloseOut(args.Context)`. Keeping the wait and only fixing the test would leave the paste hanging outside its command, so I don't want that.

For the test, I want to drive the view control the way its page does, not poke at the view spec. `CtrlKeyInView` already reaches the control by reading the proxy's non-public `m_container` field and invoking `OnPageKey` by reflection. I'll pull that into a `View` property and a `Page(handler, message)` helper, so key and mouse messages go through the same path. `CtrlKeyInView` then just sends "down" and "up" through `Page`.

To get a known room point under the mouse, I'll place a top-down camera myself. In column-major order, the world-to-clip matrix gives x = X/6, y = -Z/5 + 0.2, and depth = (50 − Y)/60. At X = 6, Z = 6 and Y = 0 this puts the point at clip (1, −1), the bottom-right corner, with depth inside the clip range. I create a `ViewCamera` through reflection with that matrix, an identity matrix, the view size and `true`, and set it into `cam`. Then I send a "move" to (width, height). The view may have no real size in a test, so I clamp width and height to at least 1 to keep the mapping defined. The paste then goes through Ctrl+V in the view, which also covers the keyboard route.

The edge case the new behaviour defines is a mouse that is off the view. Before the first paste, I send a "leave" mouse message and choose the Paste menu item. That paste should be dropped. The later `Single(c => c != crac)` then proves only one copy exists, the one from Ctrl+V. The message count taken after copying is probably meant to show that no stray message is left behind by the waiting paste. Whatever it is compared against later should still hold now that nothing is pending.

The test should pin down three things. The copy lands at X = 6 and Z = 6 within 1e-6. A paste with the mouse outside the view adds nothing. The paste completes within the command, with no view reply needed. I still need to check how the view turns the mouse and camera into a room point, which the view-side code must provide. I also need to check that the menu paste and Ctrl+V paste reach the same place.